When I type a value into one of the transform's per-axis fields (position, rotation or scale X/Y/Z), the other components can shift slightly, and a typed rotation angle may not read back exactly as entered. The edit also seems to raise change notifications for the whole Rotation and Scale values. TransformView treats those notifications as an undo or redo restore, so a plain edit gets mistaken for a history step. A per-axis edit should keep exactly what I typed, leave the other components alone, keep the matrix in sync, and not raise the whole-value names.

Each per-axis setter (PosX through ScaleZ) first updates its backing vector: _position, _rotation or _scale. The rotation setters also rebuild _quaternion from all three Euler angles via ToQuaternion. The setter then raises its own name and assigns TransformM = ComposeTransform(Position, Quat, Scale). The comment in PosX says the problem outright: recomposing through TransformM decomposes the matrix again, and that can nudge the other components by float rounding. So the round trip through the matrix is what corrupts the values. A rotation typed as 50 goes through quaternion, matrix and back to Euler, and can come back as something nearby or as an equivalent angle set. The TransformM setter probably also writes the decomposed results through paths that raise Rotation and Scale. TransformView listens for those names as the signal for an undo or redo restore, so an ordinary edit looks like a history step.

The fix is to stop going through the TransformM setter from these nine setters. Each setter writes the composed matrix straight into the _transform field, built from the fields _position, _quaternion and _scale. The source values are then exactly what was typed, and nothing is decomposed afterwards. I also read the fields instead of the Position, Quat and Scale getters, so nothing depends on what those getters might derive. One alternative is to keep using TransformM and add a guard flag that skips the decomposition. That would leave the whole-value notifications to untangle and adds state, so writing the field is simpler. In the rotation setters the order still matters: _quaternion has to be rebuilt before composing, because ComposeTransform reads the quaternion. I'll adjust that comment so it no longer names Quat.

One consequence needs checking. Writing the field directly probably means no TransformM change notification fires from these setters. Anything that listens for TransformM to redraw or push the matrix to the scene, instead of reading it on demand or reacting to the per-axis names, needs a look. The assignment through TransformM itself, used by whole-matrix edits and restores, keeps its decomposing behaviour, which is what a restore wants.

The edge cases are mostly about rotation. Angles whose Euler form isn't the one a decomposition would return, such as values past 90 degrees or combinations near gimbal lock, are exactly the ones that used to drift. They will now stay as typed in _rotation, while the matrix still gets the correct orientation through the quaternion. Scale and position edits no longer disturb rotation through rounding either.

The test I'll extend sets Rotation to (10, 20, 30), subscribes to PropertyChanged, and then sets RotY to 50. It asserts that Rotation reads back as (10, 50, 30) exactly. It asserts that neither the Rotation nor the Scale name was raised. And it asserts that TransformM equals ComposeTransform(Position, ToQuaternion((10, 50, 30)), Scale). The existing check that PosX = 5 gives a translation of (5, 2, 3) stays as it is, to show the matrix still tracks position edits.